SingletonT<T> cannot create an instance of a type whose parameterless constructor is public, for example SynchronizedStorageQueueT<StringBuilder>. Accessing Instance fails with a generic exception. That exception also drops the original error, so callers and logs cannot see why creation failed. Singletons should work whether the constructor is public or non-public, and a creation failure should still report the underlying cause.

Right now SingletonT<T> builds the object through typeof(T).InvokeMember using Instance, NonPublic, CreateInstance and OptionalParamBinding. Without the Public flag, binding only considers non-public constructors, so a type with a public parameterless constructor is not found and InvokeMember throws. The catch block shows the full text in a dialog unless AppShowError._isService is set. Then it throws a new System.Exception that carries only the type name. Anything that catches it or logs it outside the dialog loses the real reason. I'll add BindingFlags.Public so both kinds of constructor bind. That keeps the existing lookup and avoids a second path such as Activator.CreateInstance. Types that hide their constructor still work. I'll also pass e as the inner exception and update the comments to match.

_this still stays null after a failure, so the next access retries. That behaviour is unchanged. The test should keep checking one instance per type for the hidden-constructor case. It should also assert that a public-constructor type, SynchronizedStorageQueueT<StringBuilder>, yields a non-null Instance. I'll rename the test to cover both public and non-public constructors.